The data access code still tags its error logs with `Logger.LogLayer.DataAccessLayer`. The shared logger in `cynevo.Setup.Utility` is moving to `Logger.LogLayer.DAL` as the name for that layer. Every call site in the DALC classes needs to use `DAL` so that the solution builds against the updated logger and all data-layer failures are reported under one layer name. Nothing else should change:

- the returned `OperationStatus` values stay the same,
- the method-signature strings passed to the logger stay the same,
- the exception handling stays the same.

Only the layer tag changes.

Each public method in this class wraps its database work in nested try blocks. There are three levels. The innermost catch is around the reader or adapter work. The middle catch is around opening the connection and running the command. The outermost catch covers everything. Each level sets a `GeneralDAL.OperationStatus` and calls `Logger.Log` with three things: a layer value, the exception, and a string naming the method signature. Today that layer value is always `Logger.LogLayer.DataAccessLayer`. This applies to `ReturnAllSathCodeMarkaz3OnlyCode`, `LoadReportListMarakez3`, `ReturnMablagEtebar`, `ReturnFaaliatMarkaz3`, `ReturnFaktorListGimatKalaMoshtari3` and `ReturnFaktorListTakhfifKalaMoshtari3`, and to every catch level in each of them.

The logger's `LogLayer` member for this layer is being renamed to `DAL`. Once that happens, every reference to `DataAccessLayer` stops compiling. The work is therefore a mechanical rename at each call site. I will replace the enum member and leave the exception variable, the signature string and the status assignment untouched. The status each level assigns stays as it is. In `ReturnAllSathCodeMarkaz3OnlyCode` and the `Return...` methods, the inner catch gives `InvalidArgument` and the middle one gives `CanNotAccessDB`. In `LoadReportListMarakez3` the inner catch gives `CanNotAccessDB` and the middle one gives `InvalidArgument`. In every method the outer catch gives `UnhandledError`. This rename is not the place to revisit those mappings.

One option the code itself suggests is to keep `DataAccessLayer` as an alias on the enum with the same underlying value, or to mark it obsolete, so call sites could migrate gradually. I prefer not to do that. Two enum names sharing one value make `ToString` ambiguous, so whatever the logger writes for the layer could depend on which name the runtime picks. A half-migrated codebase would also keep both spellings alive indefinitely. A single clean rename across all DALC files is cheaper to reason about.

The call sites are not written uniformly, so I have to watch for variant forms. Most use the short `Logger.LogLayer.DataAccessLayer` through the `using cynevo.Setup.Utility` directive. At least one file uses the fully qualified `cynevo.Setup.Utility.Logger.LogLayer.DataAccessLayer`. The same file also has a mixed form, where `Logger.Log` is qualified but the layer argument is `Logger.LogLayer.DataAccessLayer`. A plain search for `DataAccessLayer` catches all of these, and I will make sure no occurrence is missed in the files I am not currently editing. In the Anbar reporting file I will also drop the `using cynevo.CacheApp` directive, which appears to be unused there. I still need a build to confirm nothing in that file depends on it.

Something still needs a look: how the logger turns the layer into text or a stored value. If it writes the enum name, new log entries will read `DAL` instead of `DataAccessLayer`. Any log queries, dashboards or filters keyed on the old text would then need updating. If it stores the numeric value, nothing downstream changes, provided the underlying value is kept.

For testing, the first bar is that the solution compiles with no remaining `DataAccessLayer` references. Beyond that, a useful test forces a failure in one of these methods, such as a bad connection or a broken reader. It should check two things. The logger must receive `LogLayer.DAL` together with the expected signature string. The method must still return the same `OperationStatus` it returned before for that failure path, so that the rename has not disturbed the error semantics callers depend on.